The system settings page does not compile or load because it reads the cut, help-line, area-select, selected/normal cut, ul and li colour defaults through unqualified names that no longer resolve in its scope. The colour pickers should again show the shared default colours when the page opens.

When the page loads, it fills its colour pickers. The image auto-size background colour comes from row 0 of dt_system_set. The seven cut-related pickers (color_cut, color_help_line, color_area_select, color_cut_selected, color_cut_normal, color_ul, color_li) take their values from fields named _color_cut, _color_help_line and so on, with no qualifier. Those fields are probably held on the shared `power` module or class now, and not in this page's own scope, so the bare names no longer bind. I plan to qualify each one with `power.` rather than declare local copies. Local copies would split the state, and the page could then show values that differ from what the rest of the app uses.

I still need to check that each `power._color_*` member exists and is reachable from systemSet, meaning it is public or friend, and that its type fits what `.color` expects. The rest of the load code, including the css_body handling, stays the same. A test should open the page and confirm that each of the seven pickers shows the matching value from `power`.